After a visitor's details are saved, the form clears for the next visitor, but the signature pad still shows the previous visitor's strokes. The next visitor sees someone else's signature and may sign over it. After a successful save, the pad should be blank again, just as the rest of the form is.

Today a successful save in `_visitVM_SaveHandler` shows the alert, builds a fresh `visitvm` with the save handler attached, and sets it as `DataContext`. That resets the bound fields but not the `sigPlusNET1` pad, which is a WinForms control hosted in `visitorSign` and is not data-bound. Its ink stays on screen. The fix is to call `ClearTablet()` on the pad right after the new view model goes in. The host control's save handler needs the same call, since it has the same gap.

The signature is pushed to the view model from a `MouseUp` lambda. The lambda reads the `_visitVM` field when it runs, so it already follows the swap. I'm still turning it into a named `sigPlusNET1_MouseUp` method, which is easier to read and keeps the visitor and host controls consistent. Clearing the pad does not itself fire `MouseUp`, so the new view model probably starts with no signature until the next stroke; that is worth confirming. A test should pin down that after a successful save the pad is empty and the new view model's signature is still unset.